When a table's tail rows carry the literal RowAddr 5 and auto-search is off, every tail row ends up with the same row address instead of consecutive ones, which corrupts the generated table. Separately, a caller-supplied cell file list is used as given rather than resolved like the other file entries. Both should produce correct output.

Without auto-search, the loop over table_tail_linenum[i] calls frametext.Replace on "RowAddr=\"5\"" for every l. StringBuilder.Replace rewrites every occurrence at once, so the first pass stamps the first nrowaddr onto all tail rows. Later passes find nothing left, and only the "ム로에<l>" placeholders advance. The comment even describes this as intended, but it is wrong whenever more than one tail row uses the literal 5. I'll add a replace_row_sb helper that takes the row index l and rewrites RowAddr 5 inside that row only. StringBuilder's startIndex/count overload alone doesn't help, because I would still have to find where each row begins. The helper must do nothing when row l has a placeholder instead of the literal, because the placeholder replacement still handles that row. I'll reword the comment to match.

In the branch taken when cellmust is set or hapcolum_idx_list is non-empty, a non-empty cellfile_list is currently left untouched. I'll map its entries through get_fromfile with ConvertAll so that supplied entries are probably resolved the same way as elsewhere. I still need to check what get_fromfile returns for entries that are already resolved. Tests should cover three tail rows with RowAddr 5 getting consecutive addresses, a mix of literal 5 rows and placeholder rows, and a supplied cell list.